In the find window, typing a new search or listing all countries while an earlier fill is still running leaves both fills running at once. The result slots then end up mixed, showing stale or duplicated entries. Only the most recent request should fill the list.

Right now the search handler calls `StartCoroutine(SearchResultActivate(...))` and `ListAllCountries` calls `StartCoroutine(ListAllCountriesCo())`. Neither keeps the handle or stops an earlier run. These coroutines probably fill the result slots over several frames. So a fast second search, or a list-all request during a search, starts a second fill next to the first. Both write to the same slots, and whichever yields last wins per slot, which gives a mixed list.

I'll keep a single `Coroutine` field for the fill. Before starting either coroutine, I stop the stored one if it is non-null, then store the new handle. I use one shared field, not one per coroutine, because search and list-all write to the same list and must cancel each other. I'm not using `StopAllCoroutines`, because that could kill unrelated routines on this behaviour. I don't clear the field when a coroutine finishes. Stopping a coroutine that has already finished should probably do no harm, but that needs checking. A stopped fill may leave slots half-updated. The new fill should reset every slot it uses, and I still need to look at that. A test should fire two searches back to back and check that the final slots match only the second result.